In the punchout cart submission code, some methods build a value into a local variable only to return it on the very next line. This adds noise without adding meaning. The wanted outcome is that these places return the built value directly, with behavior exactly unchanged, so the code reads more cleanly and is easier to maintain.

Inside the order-product projection, the lambda fetches the product through uStoreDbRepository.GetProduct, builds a CartSubmissionRequestItem into punchoutCartSubmissionRequestItem and then returns that variable. GetCustomizationDials does the same thing with customProps: it collects the customization step IDs, flattens their dial lists into property objects with IsProperty set to "0", assigns the list, and returns it. In both places the variable name says nothing that the type or the method name does not already say, and nothing reads it in between. So I can return the object initializer and the LINQ chain directly.

I am not going further, for example by turning the lambda into an expression body, because the product lookup is still a statement inside the block. The initializers, the Union with GetProductProperties, and the ToList calls stay as they are, so the output and its evaluation stay the same. Nothing else depends on these locals. Existing tests that check the submitted cart items and dial properties should still pass unchanged. Those tests matter most for pinning down quantities, supplier IDs and property lists.